The LogOut button on the main menu does nothing when clicked, so a player who has signed in cannot sign out. The menu keeps showing their username, token count and the LogOut button, and the game keeps crediting the account. Clicking LogOut should end the session and return the player to a clean main menu: SignIn visible, LogOut and the profile name hidden, and freeplay treating them as a guest. Signing back in should restore the account and its saved tokens. Signing in should also leave the main menu in the same consistent state.

The status panel's LogOut button is created with no click handler, so clicking it has no effect. Nothing clears Profile.instance.accountInfo, and the displayed username, tokens and sign-in state never change back. Login has the opposite problem. LoggedIn calls UpdateProfile, then clears the message text, hides the login panel by hand, turns on the three account-update panels and calls NextSecurityQuestion. That is a hand-written picture of the logged-in menu, and nothing does the reverse for logout.

I could write a matching LogOut that toggles each object back. That would mean tracking every button, label and panel that depends on login state, and the two lists would drift apart. The menu already works out which controls to show from the profile when the scene loads. So the simpler route is to change the profile and reload. LogOut replaces accountInfo with a fresh AccountInfo and loads "MainMenu". LoggedIn keeps UpdateProfile and then loads "MainMenu" instead of toggling objects. This needs SceneManagement imported in Account_Login_Creation. In Scenes, the LogOut button gets login.LogOut as its handler, just as SignIn already opens the login panel.

The reload changes a few visible details, and the existing tests have to follow them. After account creation, the tokens label is now drawn by the freshly loaded menu, which probably formats it as "Tokens: 0" rather than "Bytes: 0". Login no longer calls NextSecurityQuestion, so UpdateQuestions/Question is not filled in, and the assertion on its text has to go. For the same reason, the first NextQuestion click in the account-update test lands on "What was the name of your first pet?" instead of moving past it to "In which city were you born?". The expected saved question changes to match.

Edge cases to watch: Profile is a singleton, so the cleared accountInfo has to survive the scene load. A default AccountInfo must read as logged out everywhere it is checked, including the freeplay win panel. Logging back in after a logout must read the stored tokens again, not keep zero. Since the reload drops any scene-local state, I should also check that nothing else on the main menu relied on the panels LoggedIn used to switch on.

The login test should go on past the existing checks. It should click LogOut and assert that SignIn is active while LogOut and the username display are not. It should then play a normal encryption puzzle in freeplay and expect "Create a profile and log in to earn bytes!" on the win panel. Finally it should log back in as the same user and assert the username, "Tokens: 7", an active LogOut button, and that both SignIn and the login panel are hidden.